Events whose feature has been uninstalled are marked processed, but that is only stored if the session happens to flush it. A flush can also wipe the event's agent link. The "Total events processed" figure also counts agents rather than events. Both should be reliable and accurate.

Right now, when an AVClientEvent has no AVFeature, the loop sets Processed to true on the object and moves on. Nothing saves that change on purpose. It reaches the database only if change tracking flushes the entity. When that happens, it is a full update of the entity, and the missing feature would probably be written as null, losing the agentGuid. I want the processed flag stored explicitly, and only that column touched. So I plan to run a targeted HQL update that sets Processed for that Id in the current session. I will keep the in-memory assignment too, so the object stays consistent for the rest of the run. Calling Save or Update on the entity would bring back the very overwrite I am trying to avoid.

The second problem is the counter i. It goes up once per agent whose transaction commits, but the final message calls it a total of events. It should instead grow by the number of events in that agent's list, and only after a successful commit. A test should check two things: an orphaned event ends up Processed with its agentGuid still intact, and the reported total equals the number of committed events across several agents.